The activity service test that records an activity and then checks which users show up as changed uses Mary, a seeded user that other tests in the shared "site" collection also rely on. Writing a December 2026 activity onto her can change what those tests see, for example a check that she has no recent activity. The activity test should use a member that no other test depends on.

The test creates one activity through CreateActivity, dated 2026-12-01, with the MemberId set to Mary's id, and creates a second through CreateActivityTest. It then asks MembershipUser?updatedSince=today for changed users and expects both Mary and Acme in the list. Because every class in the "site" collection shares one seeded site, that activity stays on Mary afterwards. The planned refresh service tests expect Mary not to be among the changed members since 2026-02-01 when changes are judged by the latest activity of the configured types. A December activity would probably break that, depending on which test runs first. Reordering tests or cleaning up afterwards would be fragile, so I will give the activity test its own member.

I am adding a seeded user, srivers, with id 70000000-0000-0000-0000-000000000005, and pointing the test's constant, renamed to Sam, at it. The test should still prove that creating an activity marks both that member and Acme as changed. Adding the user changes the paged MembershipUser listing, so the expected user names in the paging test need "srivers" between "mmajor" and "acme". Whether CreateActivityTest touches Mary or another shared member still needs a look.